The refund screen refunds the wrong amount for a line item. Both the per-line refund sent to the server and the displayed refund total use the item's full unit price. They should use the amounts on the item's option lines: the values typed in the refund popup or set from the holes returned. Today a partial refund of a line still refunds, or shows, the whole price.

Two places in this view model compute the refund amount. When the request items are built, each `RefundRequestBody.Amount` is set from the row's `UnitPrice`. The totals method sums `Convert.ToDecimal(x.UnitPrice)` over the checked rows that are not "Returned" to get `RefundAmount`. Neither looks at `OrderMenuOptionDetails`, where the popup and the hole selection put the per-option amounts. So the figure the user adjusts never reaches the request or the total.

I'll add one static helper that sums the option lines' `UnitPrice`, treating null as 0. Both call sites will use it, so the displayed total and the sent amounts cannot drift apart. The request needs a double, so I'll cast the decimal there. Tax and service charge stay summed per row as they are now.

One edge case: a row with no option lines would refund 0. I still need to check whether `OrderMenuOptionDetails` can be null and whether every refundable row always has options.

A test should pin three things. A row whose option prices differ from its unit price refunds the option sum. Null option prices count as zero. `RefundAmount` matches the sum of the request amounts.